The message board misbehaves in two ways. First, a message body is placed by the heading's height alone, ignoring where the heading actually sits. So unless the heading is at the top, the body can overlap it instead of appearing 20 pixels below it. Second, when the feed delivers a batch with no items, the board moves on as if there were messages to show. It should instead stay blank and wait for a batch that has content.

When a message is loaded, the body line gets a Y of headingString.Height + 20. That is only "20 pixels below the heading" if the heading starts at zero. The intended position is the heading's bottom, which is headingString.Y + headingString.Height + 20, and the comment should say bottom rather than height. A test should find the last row of heading colour and the first row of body colour and check that the gap is more than 20.

For empty batches, the starting state calls loadMessages and then RequestUpdate when newMessages is set, and then moves straight to fadingUp. The comment there claims the per-message Update is never reached with an empty list, but an empty batch breaks that claim. After a message flies out, the later branch also takes in a new batch and resets messageNo to 0, then starts messages[messageNo] on its way in, which fails when the list is empty. I'll keep the early RequestUpdate so the next fetch still goes out. After it, in starting, I'll return if messages.Count is 0 and stay in starting. In the later branch, I'll set state back to starting and return. Reusing starting's existing waiting logic seems cleaner than adding a new state. A test should run a board whose feed is empty and confirm nothing is drawn. It should then add an item and confirm it shows, and finally empty the feed again and confirm the board clears and waits instead of failing.